The listener proxy for online RTCM transformation still passes its update objects to native code the old way. Both onDatumRtcmParametersUpdate and onDatumRtcmGridResidualsUpdate do this. Other listener proxies such as dial-in status and electronic bubble state are moving to passing a HandleRef for the update object. This proxy should match them, so the wrapper layer is consistent and builds against the updated native bindings.

Both forwarding methods in IRTCMOnlineTransformationListenerProxy pass the listener's handle plus the update object's handle, obtained through DatumRtcmParametersUpdateProxy.GetHandle and DatumRtcmGridResidualsUpdateProxy.GetHandle. Each then rethrows any pending native exception. The sibling listener proxies are switching their update arguments to GetHandleRef. The new PostProcessingBaseInfoProxy wrapper exposes GetHandleRef as its static accessor returning a HandleRef that is zero for null. So the update proxies for this listener probably need the same accessor, and the native entry points probably need to take a HandleRef. A HandleRef also keeps the managed update wrapper reachable for the length of the native call, which a bare pointer would not.

I will switch only the argument accessor and leave the listener's own handle and the pending-exception check as they are. The GnssNative declarations for these two entry points, and GetHandleRef on both update proxy classes, still need a look or an update. The null case is worth a test: passing null should hand native code a zero handle rather than throw in managed code. A test should also confirm that each update reaches the native callback.